This file, which holds a proxy in the SolneDor.IVS.CoreServiceProxies namespace, still carries leftovers that no longer match the rest of the proxy layer. It imports the CoreServiceProxies.Utils and CoreServiceProxies.DebugRPC namespaces. It also declares private delegate types for the rights operations (add/remove right, group permissions) and for adding users to and removing them from groups. I want these leftovers cleaned out so that the file only refers to what it actually uses, and so that it stays buildable as the surrounding namespaces are trimmed in other files.

At the top of the file, two using directives pull in SolneDor.IVS.CoreServiceProxies.Utils and SolneDor.IVS.CoreServiceProxies.DebugRPC. Further down there is a block of private delegate types that mirror the proxy's RPC-style calls: AddGroup, AddUser, DeleteGroup, GetGroupInfo, IsAuthorized and the like. Among them are AddRightDelegate, AddUserToGroupDelegate, GetGroupPermissionsDelegate, RemoveRightDelegate and RemoveUserFromGroupDelegate. I believe these five are dead declarations and that nothing in the file instantiates them, but I still need to search the file to confirm that before I delete them. Other proxy files are dropping stale imports at the same time, such as SolneDor.IVS.Common and CoreServiceProxies.Database. This file should follow the same pattern so that the whole set compiles against a slimmer namespace surface.

The simplest path is to remove the two imports and the five unused delegates, and leave the remaining delegates exactly as they are. I could instead keep the delegates in case the rights API returns. I decline that, because keeping them forces the file to go on resolving Right and GetGroupPermissionsCallback, and those types may be among what is being trimmed. If any type the file still uses lives only in Utils or DebugRPC, dropping the import breaks the build. So I need to search for such references and either fully qualify them or leave that import in place.

No behaviour should change. The check is simply that the project builds and that the existing proxy tests for the remaining operations still pass: group and user add/delete, info lookups, Init, authorization, and the Active Directory and expert-mode setters. Any test that exercised the rights or group-membership delegates directly would have to go, and I should look for one.